The boot-and-save test class covers saving, loading and the pause toggles, but several behaviours it relies on are never checked directly. Nothing pins how the music and sound volumes map to mixer levels or how pausing silences sounds. Nothing checks whether the toggles restore the right volume, or how game music rotates and picks boss or win tracks. The event names and values sent to the two analytics services are unchecked too. I want tests that fix these behaviours, so a regression in audio or analytics shows up before players or reports notice it. The existing tests should also stay short and readable.

The class already boots the menu, relaunches, and reads the save file. One test enters world 1, level 1 by hand: it sets the loading manager's world and level, sets the loaded level to 2, loads scene 2, calls OnGameStart on MusicScript and PauseScript, and then calls the pause panel. The new toggle test needs exactly that sequence, so I am moving it into a small static helper next to the existing Mixer helper. The old test then calls the helper. Its "w1" clip check now runs after the panel is called instead of before, which should not matter because calling the panel is not meant to change the clip.

For the mixer, I can build a bare MusicScript with fresh mixer and snapshot objects, with no boot. The values the test pins are these. Music at 0.5 gives -20 dB, music at 0.6 gives -16, and music at zero gives -80. Sound at 0.5 gives -24 and sound at 1 gives -8. Pausing is the subtle part. OnGamePaused(true) must drive the sound channel to -80 and switch to the effected snapshot, while the stored SoundVolume stays 0.5. Resuming must bring back the old level and the standard snapshot. A change made through PauseSoundChange while paused must stay silent until resume and then apply. If only the end state were checked, a version that writes straight to the mixer during pause would still pass.

For the toggles, I set music to 0.6 and sound to 0 before opening the pause panel. The sound sprite should read "sound off" from the start. Tapping music twice should return 0.6 and -16 dB, not full volume. Tapping sound from zero should give 1, because the toggle did not mute it and has no earlier value to restore.

For music rotation, I start level 3 of world 0. After 89 seconds the clip should be unchanged, and after 1.5 more seconds it should be a different "w1" track. Level 9 should play BossMusic[0]. World 2 should play the "w2" clip. After OnLevelCleared, the win clip must survive another 91 seconds, so the rotation does not replace it.

Analytics gets two tests. The first boots with a Lavka shop page that starts inactive. Booting should give the session start and FirstLaunch hits, and no GameAnalytics events, since loading the menu is not a level start. Opening the page should send "design Global:ShopVisited 1" to GameAnalytics and a Google hit with a date-shaped label. The second test calls each AnalyticsManager method directly and lists every GameAnalytics string exactly. Two edge cases go in: a Complete in world 0, the tutorial, is not reported, and 12.5 seconds rounds to 12 for Google because halves go to even. Google should receive only three hits here, for LevelCleared, Death and GarageVisited, so the purchase and coin events must stay GameAnalytics-only.

I am also compressing the long runs of one-property assertions into tuple equalities and grouped assignment lines. This trims the file and changes what is checked only by adding a check of the saved sound volume. Nothing outside this test file needs to change. Every new test except the event-id one ends by checking that the host recorded no exceptions, wherever it boots the game.